Several test classes each carry their own copy of the helper that builds named UI children and their components for panels, and the copies have drifted apart. Some add a component twice, and some judge "already there" differently. I want one shared behaviour that every test class uses.

Today each test class has a private helper that walks a slash-separated path, makes missing children as RectTransforms and adds components. The copies disagree. CharacterTests adds every component unconditionally, so a second call duplicates them. ExportTests, StoryboardTests and FilterTests skip a component only when its exact type is present. AssetTests and ProjectTests use IsInstanceOfType. FilterTests also calls SetParent on a child it has just found. I am putting one public static version on ProgramBoot, which every test class already shares, and bringing it in with a static using, so the test bodies keep calling it unchanged.

I am taking the IsInstanceOfType rule, so an existing subclass counts as present, and I reparent only children it creates. CameraTests can keep its own thin wrapper that forwards to the shared helper. A test should check three things: a repeated call adds no duplicate component, intermediate children are created once and then reused, and each new node carries a RectTransform.